The experience manager keeps the player's banked experience before any profile exists in a public property called `temp`. Its comment wrongly says it holds the character's appearance id. Other scripts read it, and some also use vague local names like `temp1` and a `_lick` stat label. These names hide what the values are, which makes the experience flow hard to follow. Give them clear names and keep behaviour exactly the same.

In `ExperienceMgr`, `temp` starts at "0" at startup. `SetExp` writes into it while `Properties` is null or has at most one entry, and the new list it builds puts that value at index 5. `ModlUI` adds gained experience to `temp` or to `Properties[5]`. `ExperienceUI` parses `temp` into `unExperience`, with null meaning 0. So the value is an experience count, not an image id, and the comment beside the assignment is misleading. I'll rename the property to `Exp` and rewrite that comment. Because the property is public, every reader has to switch in the same step: the `ModlUI` sum, where `temp1` also becomes `newExp`, and the `ExperienceUI` parse.

While I'm in these files I'll also rename the request object in `MsgClassBtnCtrl.HttpPost` to `httpData` and the `_lick` text field in `PlayingUI` to `_luck`. The scene path "lick/Num" and the data field `lick` have to stay as they are, since they name things outside the script. Nothing should change at runtime. A useful check is that with no profile, `SetExp` still leaves `Exp` and the new `Properties[5]` equal to the passed value, and the UI still shows the same numbers.